The screen-adaptation code refers to the same screen ratios under many different names: a generic ratio, separate width and height ratios spelled in several ways, and width, height and uniform scale factors. This makes it hard to tell which value a widget actually uses, and easy to scale along the wrong axis. The shared constants and the widget fields they feed should each have one clear, axis-specific name, used the same way everywhere. The top and bottom border backgrounds should keep resizing and shifting exactly as they do now.

The border widget resizes only top and bottom edge backgrounds; left and right do nothing. For a top edge it moves the widget up by half the background height, truncated to an int, times one minus `Constant.Ratio`. It moves the transform directly, or it moves `switchWidget.basePosition` when a switch widget manages the position. After that it sets the height to `Mathf.RoundToInt(height * Ratio)`. A bottom edge does the same with the shift going down. The order matters because the shift reads the old height. At the end, if a switch widget exists, the border widget sets a flag on it.

The problem is naming, not behaviour. `Constant.Ratio`, `WIDTHRATIO`/`HEIGHTRATIO`, `HEIGHT_RATIO` and `scaleWidth`/`scaleHeight` all appear across the adaptation code. Nothing says whether `Ratio` is the vertical one. The border only ever changes heights and vertical positions, so the vertical screen ratio is the correct factor. I'll use `Constant.vpScreenRatio` here and `hpScreenRatio` for the horizontal axis elsewhere, in line with the renames in `AdapterAloneScript`, `AbstractWidget`, `ChapterView` and `CarShowWidget`. I could keep `Ratio` as an alias for compatibility, but that would leave the scattered names in place. A clean rename lets the compiler catch any caller I miss. The flag that `BorderWidget` sets on `SwitchWidget` moves to the name `SwitchWidget` now exposes, `isNotBorder`. Every other place that reads that field still needs a look so it keeps the meaning its readers expect.

Nothing in the arithmetic changes, so the edge cases stay the same: odd heights still truncate before the shift, and rounding still happens only on the new height. A test should pin down a top edge with height 100 and a vertical ratio of 0.8. It should expect an upward shift of 10 and a new height of 80, and a mirrored shift for a bottom edge. It should also check that, with a switch widget present, `basePosition` moves instead of the transform and the flag ends up true.